On the hero equipment screen, choosing an inventory filter can throw a null reference when the scene has no "Label_Filter" label. When that happens, the filter is never applied and the item slots never refresh. Filtering should work whether or not the label exists, and the label text should update only when the label is present.

During setup, the scene looks up "Label_Filter" with FindComponent into _label_filter. The setup comment already says the label may be absent: ResetUILabel checks it for null, but UpdateFilter does not. UpdateFilter sets _label_filter.text first, before it calls _inven_view.SetItemFilter and UpdateItemSlots. So in any scene variant without the label, the first line throws, and the real filtering work never runs. That is the bug. The label is cosmetic, and the inventory is what matters.

The fix is to guard the text assignment with a null check, the same way ResetUILabel does, and leave the filter calls unguarded. The setup comment already says the filter view must exist, and failing loudly there is probably fine. I'll also update the setup comment so it says both methods check for null. A test should build the scene without the label, call UpdateFilter, and check that the filter type is set and the slots are refreshed. It should also confirm the label text still changes when the label exists.